Several test classes set up the program's first scene on their own: they reset the engine, point the web servers at a folder, build the editor-made UI canvas and create the first scene. Each copy drifts from the others. The tests should share one startup, so that the first scene is set up the same way everywhere.

Today the menus test's start resets EngineHost, points GeoHost's web servers at a temporary "menusb_no_web" folder, makes a bare "Canvas" with a Canvas component under a "UGuiRoot" object, and calls GeoHost.CreateFirstScene. The options-and-chat tests do the same with more canvas children and an inactive root, and the game-start tests use EditorUi.BuildCanvas. I mean to route them all through a shared StartTests.start that takes the web folder and a callback to fill the canvas. The menus tests want nothing extra on the canvas, so they pass an empty callback.

One thing needs a look. The shared start probably builds a richer canvas than the lone "Canvas" built here, maybe with the options tests' named children, an inactive root and a few frames run afterward. I need to check that MenusBTests still passes with that extra UI and those frames. The frames helper stays as it is.